The notification code, and nearby gameplay code, still uses cryptic one- or two-letter local names. In `TunnelCenterImageNotification` there is `sp`, and in `MakeFlyNotification` there is `up`. A reader has to trace each one back to learn what it holds. These locals should get descriptive names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same: same sprites, sizing, tweens and fly panels.

In `TunnelCenterImageNotification`, a local `Sprite sp` starts as null. The switch sets it to `SmallTunnelNotification` for the tunnel type and `MonsterNotification` for the monster type. If it ends up non-null, the code sizes `CenterImage` to the sprite's rect and assigns it before starting the scale tween. The doc comment says an unmatched type leaves `sp` null, so the comment names the local directly. In `MakeFlyNotification`, `up` holds the `UpFly` component fetched from each matching view's panel, and `StartPanel(position)` is called on it. Neither name says much, so I'll rename them to `sprite` and `upFly`. That matches the same cleanup going on elsewhere, for example `mscale` becoming `aimScale` and `r`/`h` becoming `ray`/`hit` in the player controller.

This is purely a rename of locals. I'll keep the logic, the null check and the tween setup exactly as they are. The doc comment must be updated too, or it would point at a name that no longer exists. `sprite` doesn't clash with `CenterImage.sprite`, because that is accessed through the member path. Still, I should check that nothing else in scope in these methods is already called `sprite` or `upFly`. There's no behaviour to test. A compile check plus a quick in-game trigger of the tunnel, monster and fly notifications is enough to confirm that nothing changed, including that an unmatched center-image type still only activates and fades in.